The hit-effect code in CharacterEntity, which decides whether a hit character bleeds or throws sparks, is hard to read. Every enemy-type check casts `this` to BaseEnemy through an extra, pointless round trip via `object`. The same pattern appears across several conditions. I want these checks cleaned up so they read as plain casts to BaseEnemy. Players and soft enemies must still bleed, and robots, tanks, bikes and flying robots must still throw sparks and get the same burn effects. This is a readability change only, and gameplay must not change.

Right now the hit-effect branches look up `CurrentEnemyType` through `((BaseEnemy)((object)this))`. This happens in three places: the bleed condition that excludes ROBOT_ENEMY, TANK_ENEMY, MOTOBIKE_ENEMY and FLYINGROBOT_EMENY, the matching spark condition that includes those four, and the inner burn check that picks the "EnemyBurn" pool entry for MOTOBIKE_ENEMY. Going through `object` first is only needed when the compiler cannot see any relationship between the two types. The comment already says every enemy must derive from BaseEnemy, and BaseEnemy probably derives from CharacterEntity. If so, a direct downcast `(BaseEnemy)this` compiles and does exactly the same thing at runtime: it succeeds for real BaseEnemy instances and throws InvalidCastException otherwise. I still need to confirm that inheritance before relying on it, because if it does not hold the direct cast will not compile.

I will keep the change to removing the `(object)` hop. I could go further, for example by reading the enemy type once into a local, using `as BaseEnemy` with a null check, or moving the "is this a metal enemy" test into a helper. Each of those changes structure or failure behavior, and `as` would silently turn a bad subclass into a null-reference problem instead of a clear cast error. Keeping the explicit cast preserves the current contract described in the comment. The misspelled FLYINGROBOT_EMENY member stays as it is, since renaming an enum member is a separate change that touches other code.

On edge cases, the `&&` chains short-circuit on `CurrentCharacterType == CharacterType.ENEMY`, so players never reach a cast. That ordering must stay intact. An object marked ENEMY that is not a BaseEnemy still throws, exactly as before. The player branch, the `isBurned` handling and the pool spawns are untouched. The same double-cast pattern probably exists elsewhere in the project, and the other files may get the same treatment, but each occurrence needs checking for the inheritance relationship.

A test should pin down the effect choice for every case. A player takes the blood path. A soft enemy type bleeds. Each of the four armored types spawns the steel-hit effect. When burned, MOTOBIKE_ENEMY gets the "EnemyBurn" spawn while the other armored types take the other branch. An ENEMY-typed object that is not a BaseEnemy should still fail with a cast exception rather than a null reference.